The accounting template editor misbehaves in several ways. Clearing the linked booking template, or choosing a different creditor, does not unlink the booking template when saving. Merely tabbing through the creditor number re-runs the creditor lookup. A template with no start date is always reported as changed. Captions are refreshed once more for every extra load, and the handler outlives the control. Text boxes nested deeper inside group boxes are not locked when editing is disabled. The editor should save exactly what the user sees and only report real edits.

Today `Initialize(Guid)` adds `Translate_onLanguageChanged` to `Session.Translate.onLanguageChanged` on every call and never removes it. Reloading the same control stacks handlers, so captions refresh once per load, and the session keeps the control alive after it is disposed. I will remove the handler before adding it, which makes the subscription idempotent per control, and remove it again in `Dispose` when `disposing` is true. The summary comment needs updating to match.

The booking template link has two faults that interact. In the save path, a null `txtAccTemplate.Tag` leaves `AccountingTemplateId` untouched, and the comment says so outright. Clearing the box therefore has no effect. I want a null Tag to mean "no link" and write `Guid.Empty`. That alone would cause damage, though. `txtCredNo_Leave` looks the creditor up by number and calls `SetCreditor` every time focus leaves the box, even if nothing was typed. `SetCreditor` probably resets the booking template box, and I still need to confirm that. If it does, simply tabbing through would silently unlink the template on save. So the leave handler must return early unless `txtCredNo.Modified` is set, and it must reset `Modified` before acting so a second leave does not repeat the lookup. I prefer this over comparing the text with the stored creditor number, because `Modified` reflects user typing directly and needs no extra state.

`ChangesMade` compares `templ.StartDate` with `udtStartDate.DateTime`. When the template has no start date, `StartDate` is `DateTime.MinValue`, but the date editor probably holds its own `MinDate` instead. The comparison then always reports a change, and closing prompts to save. I will map `DateTime.MinValue` to `udtStartDate.MinDate` before comparing. The end date already goes through `EndDateChanged()`, which I leave alone.

In `setCaptions`, when `VisibleButtons.btnEditCreditor` is off, the code walks only `this.Controls` and each group box's immediate children. Group boxes inside the tab control, and text boxes inside panels within a group box, are missed and stay editable. I will add a small recursive helper that gathers every descendant control, and use it for both the outer loop and the inner loop. The name-suffix checks for "groupbox" and "textbox" stay as they are. Text boxes inside nested group boxes may now be visited more than once, but setting read-only and a colour twice is harmless.

The test should load a template whose booking template is linked and whose creditor is fixed, then show the form. Raising `OnLeave` on `txtCredNo` without editing must leave the booking template text in place and keep `ChangesMade()` false. That one check covers both the `Modified` guard and the start-date comparison. The test then sets a different creditor through `SetCreditor`, saves with Ctrl+S, and asserts that the stored `AccountingTemplateId` is `Guid.Empty`. That pins down the unlink-on-empty behaviour.